The test step that answers an open message or question can hit a dialog it has already answered but that is still on screen. It then records that message's text in Poraki a second time and spends the step on it. Each step should answer only a dialog that still waits for an answer.

Today ZatvoriPoraka loops over OtvoreniFormi and takes the first modal, visible form whose type name matches "Msg*". It adds that form's text to Poraki, sets its DialogResult to Yes or No according to da, and returns True. Setting DialogResult does not make the form go away at once. The modal loop still has to notice the result and close the dialog, so for a moment the form stays Visible with a result already set. If the next step runs in that moment, it finds the same form again. It logs the text twice, and the answer meant for the next question never reaches it. Scenarios with two questions in a row, such as confirming the end or log-off, probably rely on this.

The fix is to also require that the form's DialogResult is still None before that branch takes it. Answered dialogs are then skipped, and the step keeps polling until the real next message appears. Waiting for Visible to turn false would also work, but it depends on timing, and the result check says exactly what we mean. The first branch, which closes a different kind of form, I leave unchanged. The doc summary needs to say "not yet answered". A test should open two messages one after the other and check that Poraki holds each text exactly once, in order, and that each dialog gets its own Yes or No.